The export format helper only knows the older formats. The Formattyp enum now also lists Calypso 2019, Quindos, Wenzel DMIS, Andronic EDM, Zimmer_Welrelin Preset, Sinumerik (plain and matrix generator), the Heidenhain 530/640 matrix-generator, calibration-sphere and calibration-matrix variants, and a measurement-project export. Passing any of these to the extension or filter lookup throws "Unexpected Formattyp", and the save dialog never offers them. Customers licensed for V-Check III should see these formats in the dialog. The measurement-project export should be available to everyone. Each format should get a sensible file extension and a filter label.

Today the helper maps a Formattyp to a file extension in one switch and to a save-dialog filter fragment in another. Anything it does not list falls into the default branch and throws an ArgumentException. getCompleteFilterString builds the full filter and the list of valid formats. It does this from two licence flags, hatVCheck_I and hatVCheck_II, and always ends with the three Visi formats. The enum has grown a set of new members, and none of the switches cover them, so the first attempt to export one of them fails.

For extensions I want to reuse the existing configuration wherever a machine family already has one. The Heidenhain variants (the matrix generators, KalibrierKugel and MatrixPP for 530 and 640) join the case group that returns globalConfigHeidenhain.DateiendungHeidenhain. AndronicEDM joins Andronic and AndronicSplit. Sinumeric and SinumericMatrixGenerator use globalConfigSinumeric.DateiendungSinumeric. That config class probably needs to exist or be checked, so it still needs a look. The rest get fixed extensions: .xml for Calypso2019 and Zimmer_Welrelin_Preset, .dmi for WenzelDmis, .txt for Quindos, .nmp for MessProjektExport. Grouping cases keeps each family tied to one configurable extension, so a user changing the Heidenhain ending affects every Heidenhain variant the same way.

Each new format also needs a filter string in the established "Label (*ext)|*ext|" shape. Where the extension comes from config, I build both halves from the same config value, as the existing Zimmer_Welrelin entry does. The labels have to tell the 530 and 640 variants apart, because several of them share an extension.

For the dialog, the cleanest approach is a third flag, hatVCheck_III, on getCompleteFilterString. When it is set, I loop over an array of the V-Check III formats and append each filter and valid format in order. The alternative is to keep repeating paired FilterString/validFormats lines, which the existing code does, but the loop keeps the fragment and the list in step with less noise. Makino and Zimmer_Welrelin appear in the III set too. If another flag already adds them, they could show up twice, so I need to check the I/II blocks. MessProjektExport goes after the Visi formats and is added unconditionally. Adding a parameter breaks every caller, so each call site must pass the new licence flag. That probably comes from wherever hatVCheck_I/II are determined.

The enum also has aliases such as Heidenhain530 = HeidenHain530 and AndronicThoma_EDM = AndronicEDM. They share underlying values, so the switch already handles them through their targets, and adding a case for an alias would be a compile error. MessProjekt, V5MessProjekt and BestFitAusgabe stay unhandled here on purpose, since they are not exported through this dialog. The enum moves into the namespace vCheckTabProjekt.Formate, so this class moves along with it, and users elsewhere need a using added.

A test should run every format that getCompleteFilterString can return through both switches and assert that neither throws. It should check that the filter string splits into an even number of pipe-separated parts once the trailing pipe is trimmed. It should check that validFormats lines up index-for-index with the filter entries, since the dialog's FilterIndex probably maps back through that list. Finally, it should check that the III formats appear only when hatVCheck_III is true, and that MessProjektExport is always present.